A task's percentage is wrong whenever its range does not start at zero. A task running from 100 to 200 with value 130 reports 130 percent instead of 30. It also completes itself as soon as the value reaches 99. Overall progress and remaining-time estimates need this reported correctly.

The percentage getter divides 100 times _value by the width of the range (MaxValue − MinValue). It never subtracts MinValue, so it only works for ranges starting at 0. For 100..200 and value 130 it yields 130. Because the getter sets Completed once the result is 99 or more, merely reading the percentage completes the task and snaps Value to MaxValue long before the real end. The fix is to measure the offset from the start, (_value − MinValue), over the same width. Then 50 in 0..200 still gives 25, and 130 in 100..200 gives 30. I'll extend the comment with the second example.

Equal MinValue and MaxValue still divide by zero, and a value below MinValue would now go negative. Both probably deserve a separate look. The test should pin the 100..200 case through the manager's PercentageCompleted, expecting 30.